The ship's synoptic report and the IMMT record come out wrong in three ways. Latitude and longitude tenths are rounded up near the next tenth, where FM 13 wants the minutes divided by 6 with the remainder dropped. The iX indicator says 7 although the report has no weather group. And the 222Dsvs speed figure puts a speed such as 5.3 kn in the wrong 5-knot class. Reports should follow the FM 13 rules and the tests should cover all three.

Position now turns degrees and minutes into decimal degrees and rounds them to tenths. So 45°59.00' becomes 460, but FM 13 wants floor((deg·60 + min)/6), which is 459. The existing test uses 4530.00, where both methods give 455, so it never catches this. I'll take the floor of total minutes over 6 for both latitude and longitude. The quadrant logic stays as it is. ggc hard-codes "47///". iX 7 claims the weather group is included, but this station never sends a 7wwW1W2 group, so it should be "46///", meaning automatic with the weather group left out. ggh tests speed < 0.5 and then uses Ceiling(speed/5). That makes 5.3 kn give vs 2, although 5 whole knots belongs in class 1 (1 to 5 kn). I'll round the speed to whole knots with MidpointRounding.AwayFromZero, so 0.5 still counts as moving as before. Then vs = min(9, (knots+4)/5), and Ds is 0 whenever the knots round to 0.

In the test I'll set the RCS course and speed at offsets 328 and 332 to "93" and "5.3". With the latitude at 4559.00, the expected results are 99459 and "46///", and course 93 maps to sector 2, giving "22221". The IMMT record should then carry 7459 for quadrant and latitude, and "093" and "005" where it had "///". I expect that record to pick the values up from the same RCS fields, but I should check how it formats them. The view-pane assertion also needs "46///".